Opening a file through Abrir that is not a valid base file is silently ignored, so the user cannot tell the load failed; it should show "Ops. Arquivo Base não foi Carregado!". The program tests should also cover this, and check that the start screen comes back correctly after Fechar todas and can be toggled off again.

The open test only covers the happy path: it answers the Open dialog with a valid base file and checks that the first material's unit becomes "KG". Today the menu handler in MasterControl calls ReadFromFile and ignores whether it succeeded, so a bad file does nothing visible. I'll make the handler show a message when ReadFromFile returns false. The test then writes a small "nota.txt" containing "oi" into the same folder, answers the dialog with it, and asserts that the messages collected by Answer, after skipping the first entry, are exactly that one message. The first entry probably belongs to the dialog itself, so exact equality on the rest is what pins the new behaviour down.

For the start screen test I want Fechar todas to close more than just the HelpBox, so I open Unidade first and still expect MdiChildren to be empty afterwards. Tela Inicial then has to rebuild a visible HelpBox. Under Mono, Show on a disposed form may not throw, so Main needs to raise ObjectDisposedException itself to reach the catch that builds a fresh HelpBox. A second click on Tela Inicial should hide it again, and the test asserts that no visible HelpBox remains.